The text-component code compares `eCheckState` against several different member names for the same checked and unchecked states, among them Enable/Disable, ENABLED/DISABLED, ON/OFF and eChecked/eUnchecked. I want every text-handling site to use one consistent checked/unchecked naming so these checks read and behave uniformly.

In this file, the conversion path sizes a lone text component to its text. It runs only when `isNotZoomingInConvert` holds, `oldComListCount == 1`, and `UseTextArea` equals `eCheckState.Disable`. It then calls `GetTextSize` with booleans built from `UseTextBrowser == eCheckState.Enable` and `VerticalWriting == eCheckState.Enable`. Other files do the same comparisons with DISABLED/ENABLED, OFF/ON or eUnchecked/eChecked. Because of that, nobody can tell at a glance which members mean the same state, and the enum is harder to consolidate. My plan is to settle on E_CHECKED and E_UNCHECKED and rewrite every comparison to use them, not keep aliases for the old names.

The logic stays as it is. Disable becomes E_UNCHECKED and Enable becomes E_CHECKED. The serializer casts raw bytes such as `m_bySwitchLanguage` to `eCheckState`, so the numeric values probably need to stay as they are; I'll confirm that in the enum. Every other file that references the old names has to change along with it. A test should pin down that a single text component with the text area unchecked is still resized to its measured text.